When a Belviria unit renderer is reset while a color or movement tween is still running, the unit can come back tinted or out of place. The tween keeps writing after the reset. A reset should always return the unit to its white colors and its original local position, whatever was animating at that moment.

Reset sets bodyRenderer, eyesRenderer and mouthRenderer to Color.white. It does not stop any tweens running on those renderers, so an unfinished color fade overwrites the white on the next frames. The body transform's tweens are killed, but restoring the position depends on lastLocalPos != Vector3.zero. A body that legitimately sits at the local origin has a zero position, so it is never restored, even though the movement tween that displaced it was just killed. I will call DOKill on all three renderers before resetting the colors. For the position, I will gate on lastLocalScale instead. Start captures position and scale together, and a real scale is never zero, so a nonzero scale reliably means the captured values exist.

The edge cases to cover are a zero original position, and a reset that happens before Start has run, where nothing should be restored. A test should reset mid-fade and check that the colors stay white afterward. It should also move a body whose origin is zero, reset it, and check that it returns to zero. I still need to check that Start really assigns lastLocalScale alongside lastLocalPos.